Many test classes open the test page in the same way, each with its own copy of a helper or an inline concatenation of Game.OpenPage with the commands. The same goes for the helper that turns a point into a tap command. The copies are noisy and can drift apart. Tests should have one shared way on the game driver to run commands on an opened page, and one to tap a point.

In StartTests, two tests build their command list by hand. They take Game.OpenPage, concat an array of commands onto it and call ToArray, which is hard to read when the list is long. ScreensTests, ServicesTests and DrawingTests each declare a private static OnPage that does the same concat. DrawingTests also has a private Tap that formats a point tuple as "tap x y". I plan to move both onto Game as public statics, Game.OnPage(params string[]) and Game.Tap((int x, int y)), with exactly the current behaviour. Every caller then reads the same way. I choose this over a base class or a shared test utility because Game already holds OpenPage and the page points such as Left, Right and Line, so these helpers belong next to them.

Behaviour must not change. OnPage with no arguments still has to give just the page-opening commands, since ServicesTests calls it that way. The commands must keep their order after OpenPage, because assertions like the output-index checks depend on it. Any other test files with their own OnPage copies probably need the same edit. Their private statics should be removed, or calls stay ambiguous in spirit even where C# resolves them. No new test is needed: the existing ones pass unchanged only if the shared helpers give identical command lists.